When a post-dialysis assessment is edited, every item row that already exists is marked saved, whatever state that row was in on the page. The saved flag of an existing row should follow the value the page holds for that row, so that edits keep its real state.

In edit mode (hdnMode "E"), the loop over the repeater items looks up each existing row in _dt by the hidSlno value. For a match, it sets dr("SAVED") to the literal 1, and dr("REMOVED") to the row's hidRemoved hidden field. So REMOVED follows what the page posted, but SAVED is forced on for every matched row. Any row whose state on the page was "not saved" gets flipped to saved during the edit.

The fix is to read SAVED from the row's own hidden input, the same way REMOVED is already read. I need to check that each repeater item really renders a control with the id HidSaved, and that the case matches how FindControl finds it. If that control is missing, the CType(...).Value call throws instead of falling back to 1. A test should edit an assessment that has a row posted as not saved, and confirm that the row keeps that state after saving.